The helper that runs the external image tool is called ExecuteFFmpegToLogFile, but it writes no log file and is used to run magick "convert" commands for the preview and the batch conversion. The misleading name makes the code hard to follow. It should be renamed to say what it does, with no change in behaviour.

The helper starts a process without a shell or window. It reads the executable from s_ffmpeg_File and the working directory from ffmpeg_path. It passes the argument string unquoted, waits for the process, and returns its exit code. Nothing in it writes a log. Its callers build magick "convert" command lines: the preview code in this form, and FormProgress, which counts a file as converted when the call returns 0. The old name probably dates from an earlier ffmpeg use. I'm renaming it ExecuteMagick and folding the one-use sExecutable local into the FileName assignment.

I'm leaving the s_ffmpeg_File and ffmpeg_path settings names alone. Renaming persisted settings would probably lose the values users have already saved, which is a bigger change than a clearer method name justifies. I need to update the preview call, the FormProgress call, and its class comment that names the method, and then search the project for any other references. A check should confirm the preview still loads and that batch conversion still counts files that exit with 0.